Tapping one on-screen button currently makes every other button treat that touch as a miss and fire its exit handling, even though the touch landed on a real object. Only a touch that hits nothing should count as a miss, and only the touched button should get the press.

Right now each button raycasts every touch that begins, from the last camera in Camera.allCameras. The test for a hit is combined: Physics.Raycast must succeed and hit.transform must equal this transform. So a touch that lands on some other collider, such as a neighbouring button, falls into the else branch. The old comment says this button then takes it as OnMouseExit. That is why tapping one button disturbs the state of the others.

I am splitting the condition. The outer check becomes only whether the ray hits anything, so the else branch runs on a true miss. Inside it, OnMouseDown still goes only to the object that was hit and only when that object is this button. OnMouseEnter is now sent to this button on any hit, and I am updating the comment to say so plainly. A test should pin three cases: a touch on this button sends both messages, a touch on another collider sends only OnMouseEnter here and no OnMouseDown, and a touch on empty space reaches the exit branch.